Under Mono, tests in Grafico3Tests and PrincipaleTests leave forms open after they finish. The chart panel owned by the main window keeps its timer running, and that timer fires into the next test's dialogs. Each test should start with no forms left over from the one before.

Today Grafico3Tests is a plain class with no cleanup between facts. A test creates the main window, and through it the chart panel the window shows at start. On Mono, disposing the main Form does not close the owned chart panel. That panel's timer keeps ticking, and its callbacks land in whatever dialogs the next test opens, so the tests interfere with each other. PrincipaleTests has the same problem.

xUnit creates a new class instance per fact and calls Dispose when the class implements IDisposable. That makes Dispose the natural per-test teardown. Closing only the main window would fail for the reason already described, and tracking the chart panel by field would mean reaching into private state. So I snapshot Application.OpenForms into an array first, because disposing a form changes the collection, and then dispose every form. A short comment records why this is needed on Mono. I am applying the same teardown to PrincipaleTests. After it runs, Application.OpenForms should be empty.